The test environment helper for the MigrateToxLab20 tests builds its own xLab settings XML by concatenating the test database host, user, port and password, and it backs up, overwrites and restores the machine-wide xLab.xml under the common application data folder with its own shell commands. Other test suites in the project need the same setup, so this logic is duplicated. The test helper should instead use the project's shared test support for building database settings XML and for temporarily replacing a settings file. Test behaviour must stay the same, including restoring the original file afterwards.

Today the private Env class in these tests does three things by hand. It builds an xLab XML string from TestDb.Host, User, Name, Port and Password, with ";SslMode=Disabled" added to the password. It writes that string into the temp directory. When running in-process, it reads any existing TorsaLor/xLab/xLab.xml under TestUtil.CommonAppData into m_old, writes the new content through a small Write helper that shells out with mkdir/cat or rm -f, and puts the old bytes back in Dispose. That is a general "swap a settings file for the test's lifetime" routine sitting inside one test class.

The shared LisTools.Tests helpers already offer this, so I will use SettingsFile. SettingsFile.DbXml("xLab", db_.Name) produces the XML, and new SettingsFile("TorsaLor", "xLab", "xLab.xml", xlab) owns the backup and restore. I will keep the string I write into Dir so the subprocess path keeps getting the same file. I expect DbXml to emit the same elements and the SslMode suffix, but I need to check its output against the current concatenation, because the migrator reads those fields. I also need to check that SettingsFile builds the same path under CommonAppData, creates missing directories, and deletes the file on dispose when none existed before. The old Write helper handled both of those cases.

Once SettingsFile tracks the swap, m_inProcess, m_xml and m_old are no longer needed. m_settings stays null when inProcess_ is false, so Dispose calls m_settings?.Dispose(). That keeps the out-of-process path from touching the global file, as it does today. The order in Dispose stays the same: the settings are restored before the server is killed and the temp directory is deleted. I could move the field into an inner using scope instead, but Env's lifetime already matches what the file swap needs. The Encoding import may now be unused in this file, so I should check whether it can go. I need a new using for LisTools.Tests.

For verification, the existing in-process and subprocess tests should pass unchanged. It is also worth confirming that after an in-process run the global xLab.xml is byte-identical to what was there before, or absent if it was absent.